Tests that write a picture to a temporary file and read it back fail under Mono. The usual temp-folder helper builds paths with a trailing backslash, and GDI+ takes that backslash as part of the file name. Tests need image file paths in a fresh folder that GDI+ reads and writes correctly.

Today novaPasta makes a unique folder under the temp path and returns it with a hard-coded "\" on the end. Callers then add file names to it. Plain file I/O copes with that, probably through MONO_IOMAP, but images go through GDI+, which under Mono treats the backslash as an ordinary character in the name. One concorrente test already works around this by replacing "\" with "/" on the path it gets from novaPasta. I don't want to change novaPasta itself. Its callers build on and compare against the backslash-terminated form, for example asserting that udtCon.path equals the folder passed to the open-folder dialog, and changing it could break them.

So I'm adding a separate helper next to novaPasta. It creates its own Guid-named folder and joins the folder and the file name with Path.Combine, so the system separator is used. Each call gets a new folder, so test files never collide. I also need to check that no test class still carries its own copy of novaPasta that would hide the shared one. A test should check that a bitmap saved to the returned path exists and loads back at the same size.